The "new report group" and "share with" commands in the repository tree's context menu have fallen out of step with the rest of the code. The report group and user-selection dialogs, the repository objects and the hosting control now expose different members than these handlers call, so the handlers no longer build. They also are not tied to their menu items. Choosing either menu entry should open the right dialog with the host's images and colour scheme, respect OK or Cancel, and add the new group or share with the chosen users. Both commands need to work again.

Right now `OnMenuNewReportGroup` and `OnMenuShareWith` are plain private subs with the standard event signature, and nothing in them links them to a menu item. They reach the host through `Me.ParentExplorer.ImageList` and `Me.ParentExplorer.ShowPrivate`. They read the dialog result through `Accepted` on the report group form and a `Selected()` call on the user picker. They get a repository with `GetRepository`, read `ParentReportGroup` from the dialog, and hand the result to `AddNewReportGroup`. The neighbouring code has moved on. The context menu preparation now works with `MenuNewReportGroup`, `MenuDelete`, `MenuRename` and similar items. The delete handler has switched to `ObjectName`, `Reports` and `Description`. These two handlers need to match that.

The main cause is drift. The dialogs now take an image list and a colour schema instead of a show-private flag, and they report their outcome through `DialogOk`. The tree control's owner is `Caller`, which exposes `ImageList16` and `ColorSchema`. `ReportGroup` and `Report` expose `Repository` as a property. The tree's own helper for inserting a group is `AddReportGroup`. I am renaming each call site to match, and I am not adding compatibility shims on the other classes. Shims would keep two names alive for one idea, and the delete handler has already been moved to the new names.

For wiring, I am adding `Handles MenuNewReportGroup.Click` and `Handles MenuShareWith.Click` to the declarations. I am not adding an `AddHandler` call in a constructor. This matches how `OnMenuDelete` is now declared in its partial file. It only works if those menu items are declared `WithEvents` somewhere in the class, and that still needs a look. I also have to check that no `AddHandler` for these same subs remains elsewhere. If one does, each click would run the handler twice and open the dialog twice.

The behaviour I want to keep is as follows. A missing selected node or a missing tag exits early. In the new-group handler, a repository tag and a report group tag each get their own branch, and any other tag does nothing. The `Try/Finally` still disposes the form even if `ShowDialog` throws. A group is read from the dialog only when it was confirmed, so Cancel leaves `newReportGroup` as Nothing and nothing is added. In the share handler, a tag that is neither a `ReportGroup` nor a `Report` leaves `myRepository` as Nothing and the sub exits before any dialog opens. The picker's selected objects are taken only when `DialogOk` is true. In the report group branch, `parentReportGroup` is filled from `ParentGroup` but is not passed on to `AddReportGroup`. I am only renaming here and not changing how the group is placed.

Other places must agree. `FormRepositoryReportGroup` and `FormSelectRepositoryUserOrUserGroup` need constructors that take a repository or a group, an image list and a colour schema, plus a readable `DialogOk`. The report group form also needs `ReportGroup` and `ParentGroup`. `Caller` must be a typed reference on this control, and `AddReportGroup` must exist on it. `Repository` must be readable on `Report` and on `ReportGroup`. The delete code already uses it on `ReportGroup`.

A test should pin down a few things. One click on each menu item runs its handler exactly once. Cancelling the group dialog adds no node. Confirming it adds one group under the selected repository or group. Share-with on a report group and on a report both resolve the owning repository and open the picker. Share-with on any other node type exits without showing anything. The forms should also be disposed after both OK and Cancel.